When two sources at different rates feed one unit through the time-stamped sliding-window queues, the faster producer fills the queue. It then fails outright or drops data, so most rows never meet their partner. A full queue should instead pause that source's step until the consumer drains it, so every window is paired and none is lost.

Today the can-enqueue check is inserted at position 0 of the connection scope's Function body, with ReturnError and an attribute of None. The enqueue itself ignores its return value. So a full queue either aborts the producer entirely or the enqueue result is discarded silently. What I need is for a full queue to only end the current step of the producer's source loop. The other sources then get their turn and the consumer can dequeue. For that the scope must remember which loop is the source's step. LinkedScope forks copy Function, so Function alone changes with every nested loop. I'll carry a Step property through the copy constructor and set it only once, to the first loop forked, so inner loops don't override it.

With Step known, the check goes first in that loop body and uses BreakError. Outside any loop it falls back to Function with ReturnError. Both calls become CanFail, and the enqueue returns errors instead of ignoring them. The test should feed 100 Hz against 50 Hz over 10 s. It should assert that all 500 windows pair with the matching b row, rather than the short list of outputs the test expects now.